The completion browser no longer builds against the reorganized Sales UI. The sales-file picker it opens when inserting with no completion file selected now lives under a different name in a separate UI namespace. The detail dialog's result is now read through a differently cased member. The browser needs to compile and behave as before. Choosing a sales file for a tax year, stopping multi-open on abort, and the "242." data space name must all keep working.

The browser refers to SalesFileBrowser, which it opens when inserting with no completion file filter set but a tax year set. It also reads detailDialogHandler.dialogResult after ShowDialog so that Browser_RecOpenMultiCommand can stop walking rows on Abort. The sales-file picker and the completion dialog types now sit in the RalbeRio.Sales.UI and RalbeRio.Sales.UI.Completion namespaces. The picker is SalesFileBrowserCX, and the result is exposed as DialogResult. The order, offer and other completion browsers are being moved over the same way. I'll add the two using directives, switch the picker type in the insert path, and read DialogResult instead of dialogResult.

I'm not touching the data space name logic. It still starts from "242." and appends the completion file id when the current row holds an int. I only update its comment to name SalesFileBrowserCX as the picker that receives 242 as TableTypeId. I should check that SalesFileBrowserCX still exposes TaxYearId, TableTypeId and SalesFileId with the same meaning. I should also confirm that cancelling it still returns false and ends a multi-insert loop. I need to make sure DialogResult on the handler isn't confused with Form.DialogResult, so that Abort still propagates. A test should cover three things: insert with a tax year and no file opens the picker and applies the chosen file; cancelling it aborts the insert; an aborted detail dialog stops multi-open.